Every report form's Generate method has to cast the record data to an object array before it can index into it. This repeated cast is noisy and is checked only at run time. Record data should be indexable directly in all forms, with the field output unchanged.

Today this Generate writes four string fields: column 0 (width 2, centred), column 3 (width 39), column 43 (width 2, centred) and column 46 (width 1). Each one is read through `((object[])record.Data)[i]` and then cast to string. Many other forms repeat the same double cast. The cause is probably that `OutputRecord.Data` is typed loosely, so every form has to reassert that it holds an array. The better fix is to make the data indexable at its source, which probably means giving `Data` an array type where `OutputRecord` is declared. I prefer that to a shared accessor on the form base class, because an accessor would still hide the cast. I still need to check that declaration, and every place that builds an `OutputRecord`.

The per-element `(string)` cast stays. A null element still passes through, and a short array still throws on a missing index, as it does now. Once `Data` is indexable, each form should drop the outer cast. A test should pin down that the four fields land at the same columns and widths, with centring only on the first and third, and that Read gets the same values back.